Two Spanish comments in the item-loading code of ItemsController carry leading and trailing "..." ellipses. They read like placeholders for code that was left out, though the code is all there. The comments should read as plain descriptions so nobody thinks logic is missing.

In ItemsController, the loading branch runs when PlayerPrefsData.GetLoadItems() returns a non-empty string. It has a comment saying only local data loads and there are no resets. That comment starts with "...". The first-time branch creates a new Items object and then fills cardsFound with 85 zero slots. Its comment lists the initialised lists (cards, tables, backgrounds) and has ellipses at both ends. The code right after each comment is complete, so the ellipses wrongly hint that something was elided. A reader could waste time looking for the missing part.

I will just remove the ellipses and keep the Spanish wording as it is. I am not translating or reorganising the comments, because the nearby English comments already explain the tier offsets and the grant logic. This is a comments-only edit. Runtime behaviour does not change, nothing else depends on it, and there is nothing new to test beyond checking that the file still compiles.